The game manager has no way to make in-app purchases, so store products cannot be bought or granted. Purchasing needs to be reachable from the game manager as `biller`, ready at startup. A paid purchase should grant what its product row lists. A refused purchase, or an unknown product, should grant nothing.

GameMgr already sets up its managers during init. Component managers like GameSigner come from AddManager<T>() and get Ready(). AchieveKeeper is a plain object made with new. The purchase handler I am wiring in is probably a plain class too, so I will create it with new rather than AddManager. I will call Ready() on it right away, as gameSigner does. I am placing it after the other managers because granting a purchase probably touches sgMgr, the inventory and promotionMgr, so those should exist first; I still need to confirm that ordering. The property follows the existing public get, private set style.

Other code changes alongside this: the consumer that applies pack items now passes a second argument to ChargeStamina. Tests should pin down three cases. An unpaid purchase reports failure, leaves hardCurrency at 0 and leaves no pending status or stored purchase. A paid purchase grants exactly what its product row says. An unknown SKU grants nothing.